When a master writes to our slave, the reply is cut short. A single-register write (function 6) or a multi-register write (function 16) gets back only the slave address and the function code. Modbus requires the slave to echo the register address and the value (or quantity), and strict masters treat the short reply as a failure. The slave should send the full echo in every case, including a write of more registers than a table line holds. Separately, once a table slave's write-back has been taken, the next read of the table area should serve the next completed table line.

Today the slave builds its write reply through `EchoWriteReg(nAddress, nTypeWriteFunction, nTransaction)`. That method knows nothing about the register or the value written, so the reply can only carry the address and the function code. The existing RTU tests accept this: they call `Exchange` with 4 as the first argument for the write requests and never check the answer. To echo properly, the method needs the starting register and the value. For function 6 that value is the written word; for function 16 it is the register quantity. Its signature gains `nRegister` and `nValue`, and every override and caller has to pass them through. The TCP and RTU implementations probably both need a look.

I would rather fix it in the echo builder than patch the reply afterwards, because both transports share it. A write of more registers than a table line holds still has to be acknowledged with the requested start and quantity, not with something clipped to the line. Whatever the slave keeps or discards internally, the echo reflects the request.

The table write-back path also has an off-by-one. When copying received values into `mapRegValRecSlave`, the loop starts at `mapRegRefTable.Count - 1`, which overwrites the last reference slot of the line. Starting at `Count` puts the values after the references. Probably as a result, the table does not advance cleanly to the next line after a write-back; that needs confirming once the fix is in. While I'm in this code, I should check how `EnqueueDataToSend` orders replies. It currently starts a new thread per call, so two replies sent back to back can go out in the wrong order. Enqueueing directly keeps them in call order.

The RTU tests should wait for 8 bytes on each write, meaning the six echoed bytes plus what is probably the CRC. They should assert that the first six bytes are exactly 1, 6, 0, 2, 0, 77 for the single write and 1, 16, start, quantity for the multi write. That includes the oversized write to register 5 of three registers. In the table test I add a second line: one slave with two registers and one with one, the latter completing the line. After the write-back of 77, 88 and 99, a read of three registers at 0xA410 must return 40030, 40031 and 40040, the contents of that second line. The TCP tests get the same full-echo expectations.